The measuring helper used for text layout exposes its two members under misleading names. The drawing surface used for measurement is called `Analysis`, and the font cache is called `ReaderSettings`. Every caller that measures, wraps or truncates cell text passes `Colors.Analysis, Colors.ReaderSettings` or the same pair from another holder. When reading that code you have to look up what the pair actually is. I want these members named for what they hold, in the helper and at every call site, with no change to how text is measured or rendered.

`TMeasuringCanvas` holds three things. It builds an `InputModel` and keeps it in a public field called `ReaderSettings`. It keeps a 1x1 canvas from `TUIGraphicsCreator`, created at `FlxConsts.DpiForImages`, in a public field called `Analysis`. It also keeps the private creator. The constructor's own comment says the canvas is never drawn on and exists only to measure text. Every consumer uses `ReaderSettings` as a font cache, calling `OpenIfClosed(font, size)` on it and passing it as the font cache to `MeasureText` or `SplitLines`. That includes `TTextWrapper.MeasureRichText`, the row-height and autofit code, and the cell layout code in this file. Neither name describes its role, so the cause is simply poor naming.

In this file the layout routine opens the cell font with `Colors.ReaderSettings.OpenIfClosed(format.Font, HaveName)`. It fills wildcard text through `FillWildcard`, measures with `MeasureText`, and truncates overflowing non-wrapped text through `TRenderEngine.OnActivated` before measuring again. When shrink-to-fit applies, it reopens the font scaled by `drtop`. It also counts fitting characters with `CountFittingChars` against `Dwidth - 3`. Apart from `OpenIfClosed`, each of these calls passes the pair `Colors.Analysis, Colors.ReaderSettings`. I'll rename the fields to `Canvas` and `FontCache` and update every use, in the same argument order.

I could instead add properties with the new names and leave the old fields in place. Nothing outside the assembly should rely on an internal class, though, so keeping both names would only add noise. A plain rename is better. The parameter on `MeasureText` is already called `fontCache`, so the new field name matches the signature it feeds. I'm not renaming the local variables that hold the helper, such as `htmlConstants` and `constants`, or holders like `Colors`, `Renderer` and `Filedata`. That would widen the change beyond the two members.

This is a rename, so the compiler catches any missed reference to `Analysis` or `ReaderSettings` on this type. Other files need the same update: `TTextWrapper.MeasureRichText`, the two `SetCanvas(htmlConstants.Analysis)` sites in the render engine, the XlsAdapter cell-size code, and `ProactiveData`'s height and comment-size paths. Other, unrelated types might also have members called `Analysis` or `ReaderSettings`, so I should change only the uses that point at this class. The `Dispose` order must stay as it is: the string format is destroyed on the canvas first, then the creator is disposed, then the font cache. The existing comment depends on that order.

Behaviour should not change at all. A useful test lays out a few cells before and after the rename and checks the measured sizes are identical. It should cover plain text, text that overflows and gets truncated, shrink-to-fit text that scales by `drtop`, text with a wildcard format, and wrapped text that gets a row autofit. Beyond that, a clean build is the main proof that every reference was updated.